The Math Runner minigame has no automated test, so a regression in how it picks an equation from the player's lean, or in how it turns the final number into a score, would go unnoticed. I want test coverage showing that leaning takes the equation on that side, that the running number never drops below 1, and that the final score is ten times the rounded natural log of the number.

The other minigames in this test class are driven by a fake user: joints from UserInView, the scene built with SceneBuilder, and Engine.RunUntil to step time. Math Runner should be covered the same way. I'll place gate1 and gate2 at fixed local z positions, 12.5 and 25, so they reach the player in a known order. For each gate I set the spine base x to a lean, run until the gate is just past z < 1, and record playerPoints. Then I run until the gate's z is above 20 and compare against the chosen equation's Run result, rounded and clamped to at least 1. The mapping looks inverted: a negative spine-base x means the base sits left of the shoulders, which is a lean to the right, so it takes rightEquation. I'll put a comment on that so nobody "fixes" it. The starting points are read afresh as each gate arrives, so values from earlier gates don't leak into the check.

Finally, RunUntilPoints should give Max(RoundToInt(Log(playerPoints)) * 10, 1). The clamp matters because a small number could give a log that rounds to zero. I'll also check that the game ran for at least gameDuration, counted from gameStartTime, so it does not end early.